Mission 5-5, the supersonic run flown in the RU145, has no flight test covering its speed and brake steps. We want a test that flies it at full power through the speed step and then brakes at idle with the spoiler button held. It should check that the aircraft stays near its starting altitude with the flaps unchanged, and that the braking leads into the landing phase. This guards the mission against regressions in thrust, drag or the air-brake control.

The other mission flights in this test class boot a mission, engage the altitude hold and drive the controls step by step. Mission 0505 needs the same treatment. The test setup gives every model a MaxPower of 1200000. For the RU145 that is not enough to hold 1000 kt at 685 m with flaps 40, where drag is about 1.006 MN and only 0.814 of the thrust is available, so the test depends on the setup override to 1300000 that goes with it. In the test I assert the aircraft type first, so a wrong model fails clearly instead of timing out. I hold altitude at the start, wait for LevelStep_ReachSpeed, then set Potenza to 1 and wait up to 120 s for LevelStep_FastBreak.

At that point I want the altitude to stay within 600–770 m, and Flaps to still be 40, since a flap change would alter the drag figure. For braking I set idle and send OnPress to the "0_Gear_And_AirBrakeBR" control, as a held button, rather than calling an air-brake setter directly. That way the real input path is exercised. The spoiler has to reach full before the speed drops below the mission's restart threshold, so I only require the LAND phase to arrive within 10 s.